When a yearly recurrence is set up as "the Nth weekday of a month", for example the second Tuesday of March, the occurrence chosen on the yearly screen is ignored. The rule takes the monthly screen's occurrence value instead. As a result, a saved task can run on the wrong week, and it reloads showing a different occurrence from the one the user picked. The yearly occurrence should be saved and reloaded exactly as entered. The monthly screen should keep using its own occurrence. Each screen's setting must stay independent of the other.

Today SetMonthlyWeekDay takes only a DayChoice. It always reads the occurrence from mTaskData.MonthlyNthOccurrence, and a comment says so outright. That is correct for the monthly DayOfWeek case. The yearly DayOfWeek path calls the same helper from both of its branches: the one that sets Frequency.Yearly with the interval from YearlyEveryNthYear, and the one that falls back to Frequency.Monthly with SetYearlyInterval. In both branches the helper still pulls the monthly occurrence. So whatever the user typed into YearlyNthOccurrence never reaches the rule. A yearly "second Tuesday of March" becomes whatever the monthly field happens to hold, often its default.

The fix I want is for the caller to say which occurrence applies. I'll add an occurrence parameter to SetMonthlyWeekDay. The monthly case passes MonthlyNthOccurrence, and both yearly branches pass YearlyNthOccurrence. I could instead branch inside the helper on mRule.Frequency or on the recurrence choice. That breaks down because one of the yearly branches deliberately uses Frequency.Monthly, so the frequency can't tell the two screens apart. Passing the value in keeps the helper free of any knowledge of which screen called it. The Day choice inside the helper treats the occurrence as a day of the month, with -1 meaning the last day, and that keeps working with whatever value is passed. Loading goes through LoadYearlyDayOfWeek, which is supposed to fill YearlyNthOccurrence. I still need to check that it really writes there and not into the monthly field, or the round trip would still fail.

A test should build a yearly DayOfWeek form for the second Tuesday of March and save and reload it. It should then assert that YearlyDayOfWeek, YearlyDayOfWeekMonth and YearlyNthOccurrence all come back unchanged. Existing monthly tests should keep passing, since the monthly path still uses the monthly value.